In the CalUI converter that turns a comma-separated list of bools into a Visibility, the local holding the result is named `defaultStatioc`, a misspelled name that doesn't say what it holds. Give it a clear name so the converter is easier to read and maintain, with no change in behaviour.

The method starts a Visibility local at Visible. It splits `testBools` on commas and walks the entries. When an entry doesn't match, or an entry doesn't parse as a bool, it sets the local to Collapsed and breaks out of the loop. At the end it returns the local. The name `defaultStatioc` looks like a typo and suggests a static default value. In fact the variable is the result the method returns, so the name misleads whoever reads the loop.

I'm renaming it to `visibility` everywhere it appears: the declaration, both Collapsed assignments and the return. The initial value, the break points and the parsing stay exactly as they are. The name is local to this method, so nothing outside it needs to change. This is a pure rename, so the existing tests for the converter should still pass unchanged. The cases worth keeping covered are an all-matching list returning Visible, a mismatched entry returning Collapsed, and an entry that doesn't parse returning Collapsed.